The helpers in DQMtype.Units.DQMtype that serialize point definitions have unclear names, such as the single-letter `a` used elsewhere. This curve entity's save and load code calls the generic point-definition helpers. The stream-helper names should say what each one reads or writes, and each entity should call the matching helper, so the persistence code is easier to follow and to check.

This entity's save routine writes the two axis bytes, homeXAxisOut and homeYAxisOut. It then passes Point3Def and Point4Def to WritePtDefnToStream. The load routine mirrors that order: it reads the axis bytes, checking each for a short read, then reads the two definitions with ReadPtDefnFromStream. The helper names are being tidied across the project. Elsewhere the point-reference reader called `a` is getting a descriptive name, and some entity_type members are being renamed. For these curve point definitions I will switch to the curve-specific pair, WriteCurveDefnPtToStream and ReadCurveDefnPtFromStream, in both routines so save and load stay symmetric.

I still need to check that the curve-specific helpers produce the same byte layout the old ones did. If they don't, files already saved would no longer load correctly. Every caller of the old names needs updating too. The read and write order must not change: the axis bytes first, then Point3Def, then Point4Def. A test should round-trip this entity through a stream and confirm both point definitions resolve through the EntityManager to the same entities.